Built-in system accounts share their user-type value with product accounts, so the user import and the logon cannot tell them apart. Meanwhile "Standard", documented as the import's product account, doesn't match the product value. Each should carry the right value.

Today `Anonymous` is declared as an alias of `Trs`, the same value as `InternalAccount`. Any check for a built-in system account therefore also matches every product account. `Standard` is the opposite problem. It is documented as a product account made by the user import, yet it takes the next implicit value after `Ninesoft` instead of `Trs`. So `Standard` and `InternalAccount` disagree, even though both describe the same kind of account.

I'll swap their roles. `Anonymous` becomes its own member in the implicit slot after `Ninesoft`. `Standard` becomes an alias of `Trs`. I'll also trim the `InternalAccount` comment so it no longer claims built-in system accounts. I prefer this to adding a fresh value elsewhere because it keeps the enum compact.

It does mean `Anonymous` takes the number `Standard` used to have. Any persisted or exported values probably need a look so old `Standard` rows are not read as `Anonymous`. Name lookups on `Trs` aliases stay ambiguous. Tests should pin down that `Standard` equals `InternalAccount`, and that `Anonymous` differs from `Trs`, `Domain` and `SSO`.